Two bitmask constants for 802.11 element fields have misspelled names. The mask for the "Non-greenfield STAs present" bit of the HT Operation element is spelled "Preset" instead of "Present". The mask for the Short Slot Time capability bit is called "ShortTimeSlot", while its description constant and the display filter use "short slot time". The values are correct, but the names don't match the fields they decode. That makes the masks hard to find and easy to confuse. Please rename them so they match their descriptions and the standard's terminology, with no change to parsing output.

Right now the HT Operation parser builds the second info word with AddBoolBitfieldWith16BitMask. For the non-greenfield bit it passes HtOperNonGreenfieldStaPresentDesc together with HtOperNonGreenfieldStaPresetMask, which is 0x0004. The nontransmitted BSSID capability parser does the same thing with CapabilityShortSlotTimeDesc and CapabilityShortTimeSlotMask, which is 0x0400. Both pairs decode the right bit. The trouble is that the mask names don't match their description partners. Anyone searching for "ShortSlotTime" or "StaPresent" finds the description and misses the mask.

The cause is just a typo in one name and swapped words in the other, in the constants file. So the fix is to rename the two constants to HtOperNonGreenfieldStaPresentMask and CapabilityShortSlotTimeMask and update the call sites that use them. I could add correctly spelled aliases and keep the old names, but that leaves two names for the same bit, and the misspelling would never go away. These look like internal constants, so a straight rename is cleaner. The compiler will catch any reference I miss. If anything outside the project depends on the old names, that still needs checking, but I don't expect it to.

Both values stay the same: 0x0004 and 0x0400. The neighbouring masks, such as HtOperReservedB11Mask at 0x0008 and CapabilityApsdMask at 0x0800, are untouched, so no bit layout changes. The filter strings "dot11.ht_operation.info.nongreenfield_sta_present" and "dot11.nontransmitted_bssid_capability.short_slot_time" also stay exactly as they are, so filters and saved views keep working.

Besides these two call sites in this parser file, I need to search the whole solution for other uses of the old names. The regular beacon capability field probably decodes short slot time too and may use the same mask. Any such use needs the same update, or the build breaks.

A test should pin the behaviour, not the names. Take an HT Operation element with only bit 0x0004 set in the second info word and check that the non-greenfield field reads "Yes". Take one with that bit clear and check it reads "No". Do the same for a nontransmitted BSSID capability word with 0x0400 set and clear, checking the short slot time field. Also assert that each filter string is unchanged, which confirms the rename altered nothing visible to users.